After a street race is won and the player drives back into the StreetRaceSpot, the race info panel still shows the previous race's time before the new race is driven. The result field should be blank until the next race has run, so the player is not shown a stale time.

The result display component keeps a `result` field that starts at -1, and its Update writes that value into `resultText`. Once a race finishes, `result` holds the finished time. When the same info object is shown again for the next race from the spot, nothing clears it, so the old time appears. The simplest fix is to set `result` back to -1 in OnEnable. Every time the panel is shown again, it then starts as "no time". I prefer this to clearing the value from whatever opens the panel, because any path that reactivates the HUD gets the reset. I still need to confirm that Update renders -1 as an empty string.

In the existing street-sprint test, after the win and balance checks, I'll drive into StreetRaceSpot again and answer the $100.00 prompt. Then I'll assert that StreetRaceInfo/Result is empty. The test also covers the path after that: cancel the race, come back, and check that a RaceLobby exists again, so giving up returns the player to the map's track normally.